Pulling to refresh while a "load more" request is still running does nothing: the refresh is silently dropped and the spinner just stops. Users expect a pull-to-refresh to always reload the list from the first page. Refresh should win: the pending page request should be abandoned, and the first page should load. The busy and refreshing indicators must stay correct, and results from the abandoned request must not mix with the fresh list.

Right now the refresh command checks `_isAppearingLoad` and returns early if a load-more is in flight, so the user's pull is discarded. `GetChannelDatail` creates a new `CancellationTokenSource` on the shared `_cancellationTokenSource` field and passes `_cancellationTokenSource.Token` to `GetRecommendData`. Its finally block always nulls that field and clears `IsRefreshing` and `IsBusy`. If I simply cancel the running request and start a new one, the old call's finally runs after the new call has set its own source. It would wipe the new source and turn off the indicators while the refresh is still loading. It would not read the field after the await, so it could not pick up the wrong token.

So each call keeps its own local `cts`, stores it in the field and passes `cts.Token` to the service. In the finally block it only clears the field and the flags when the field still holds that same `cts`. A superseded call then leaves the newer request's state alone. The refresh command cancels `_cancellationTokenSource` when `_isAppearingLoad` is set, resets `_pageNumber` to 0 and calls `GetChannelDatail`. The `IsRefreshing = false` after the await in the command has to go, because it would undo the ownership check. The remaining cleanup stays in the finally block, and how the catch handles the cancelled request probably still needs a look.

A test should start a slow load-more and trigger refresh. It should check that the first token is cancelled, that `IsBusy` and `IsRefreshing` stay set until the refresh completes, and that the list ends up holding only page-0 data.